Several PRIME message classes, PRIME_SetPIB among them, still refer to the shared message base class and the TLV type through the `CalraVan.Common` path. The project now expects those shared types to be reached as `Common`. The message classes should build against that layout, and their wire encoding and decoding must stay exactly as it is today.

PRIME_SetPIB is a mix of forms today. It derives from `CalraVan.Common.BaseMessage` and builds its EUI TLV with `new CalraVan.Common.TLV(...)`. Yet in ReadBody it already declares the local as `Common.TLV` while building it as `CalraVan.Common.TLV`. The sibling messages (RequestSwitchTerminalList, StartUnicastFirmwareUpgrade and the G3 PIB classes) have the same pattern. The new PSK_PIB_Write and KM_PIB_Write already work against `Common` directly, so the fully qualified path is probably what breaks or misleads now. From inside `CalraVan.Messages`, the short `Common.` prefix resolves through normal namespace lookup. Using it everywhere makes the declaration and the construction name the same type.

I considered adding `using Common;` and writing bare `TLV`, as PSK_PIB_Write does. But the `Common.` prefix is the form these files already use in places, so this is a mechanical rename. The behaviour must not move. EUI is still written only when it is exactly six bytes. ReadBody still reads one short-length outer TLV and looks up its inner TLVs by id. A test should build a SetPIB, serialise it, read it back, and check the bytes both with and without a six-byte EUI.